The printer connection type names a Windows print queue with an enum member that repeats its own type name (WindowsYazici inside YaziciBaglantisi). Other enum names across the till app are being renamed at the same time. The member should read simply as Windows, so that call sites stay short and consistent with the rest. Printing, the cash drawer and printer-status checks must behave exactly as they do now.

In this printer helper class the connection kind is checked in three places. First, the drawer path refuses to send the drawer command when the Windows connection has no printer name, because an empty name would fall back to the default printer. Second, the print path resolves the Windows default queue name so its error message can name the queue actually used. Third, the status query goes straight to HamYazici.DurumSorgula for any non-Windows connection. All three compare against YaziciBaglantisi.WindowsYazici, which is redundant wording. The other receipt code is moving to clearer enum names in the same pass, such as FisBlokTuru.Metin and SatisDurum.Iptal, so I am renaming this member to Windows.

This is a pure rename. I keep every condition exactly as it is: the same null-or-whitespace check on YaziciAdi, the same VarsayilanAdi() fallback, and the same != test in the status query. I do not fold these into a helper, because that would change more than the rename needs. The enum definition itself has to change, and every other reference across the project needs a look so the build stays green. Saved settings probably store this value. If they are written by name rather than by number, old settings files would no longer read, so the serializer needs a check. A test should confirm that an existing settings file still loads as the Windows connection, and that the drawer still refuses to run with an empty printer name.